The UI test helpers need two things before archive and event tests can run reliably. Tests can start acting on the login form before it is actually shown and usable, so early clicks can be lost. There is also no way for a test to answer a yes/no question box, which some archive and event flows raise.

Right now the login form accessor starts the STA UI thread and waits only until `Program.LOGINFORM` exists and `IsHandleCreated` is true. A created handle does not mean the form is visible or that its controls accept input. The first test to use the form can race the layout and lose a click on `SearchButton`. I'll add a second wait, run on the UI thread through `Invoke`, that holds until the form is `Visible` and `SearchButton.CanSelect`. Checking a real control is a better signal of readiness than adding a sleep.

For question boxes there is already a helper, `Message(false)`, that waits for a message and returns its text. I'll build on it. After reading the text, I find the open form whose type name contains "MessageBox" and set its `DialogResult` to close it with the chosen answer, then return the text so the test can assert on the question. Matching by type name is a loose match, and I'd like to confirm it identifies the dialog the application actually shows. A test should show that the chosen answer reaches the app's branch, for example that a confirmation leads to the expected follow-up status.